This form no longer builds against the current UI framework and proxy libraries. The toolbar enum members it uses for import and export are gone, and some of its using directives either point at namespaces it doesn't need or leave common type names ambiguous. The form should compile again and show the same toolbar: save, add, delete, import, export to Excel, a separator, and the custom BatchSet button.

Right now GetButtons fills CommonButtons with ToolButton.ImportExcel and ToolButton.ExportExcel. The framework's ToolButton enum has renamed its members, so these names no longer resolve. The other forms moving to the same framework show the new vocabulary: Refresh, Add, Modify, Close, CopyRecord, Import, ExportToExcel. In this form I only need Import and ExportToExcel. Save, Add, Delete and Separator keep their names, so the order and the BatchSet self-defined button stay as they are. I still need to check that any toolbar click handler in this form doesn't switch on the old names.

The namespace imports are the second problem. Several proxy namespaces are imported together: SalBaseDataMtSVC, SalOrderMtSVC, SY03SVC, SubmitVehicleSVC and RequisitionSVC. They probably each generate their own LoginKey, so the name is ambiguous. LabelText and MessageBoxHelper may collide the same way. I could fully qualify every use, but the other forms settle this with using aliases. So I'll drop the imports that aren't needed, including the FlexGridControl import, and alias LoginKey to the RequisitionSVC one. LabelText and MessageBoxHelper get aliased to their Global namespaces. Before removing each proxy import I have to confirm none of its types are still referenced. A build is the main check. A useful manual test is that the toolbar renders the same six common entries and BatchSet.